The 0.4-second pause between requesting an AdMob interstitial and changing scene is written out as a bare literal in every popup and screen coroutine. Tuning it means hunting down each copy, and they can drift apart. There should be one shared value that every interstitial wait uses.

In ChoicePopup, two coroutines send MESSAGE.SHOW_ADMOB_INTER and then yield a WaitForSecondsRealtime of 0.4f before leaving the room or changing scene. The same 0.4f appears in GameoverPopup and UIStageSelect, where it is used with WaitForSeconds. Nothing ties these copies together, so changing the delay in one place silently leaves the others behind. The Def class already holds shared values (the related cleanup also routes MAX_STAGE, WIN and PLAYER_1 through it), so I'll add INTERSTITIAL_DELAY there and reference it everywhere. I'm choosing that over a per-class constant because the delay is meant to be identical across screens.

I'm deliberately keeping each call's wait type. ChoicePopup stays on realtime because the pause popup sets timeScale to 0. The WaitForSeconds calls in GameoverPopup keep their scaled behaviour; whether they can stall is a separate issue I should look at on its own. Def.INTERSTITIAL_DELAY must be a float equal to 0.4f so timing doesn't change. A simple check that the constant equals 0.4f is enough.